The quest text table class exposes its per-language arrays under the misspelled names QwestOrder and QwestTitle. This is inconsistent with every other "Quest" identifier around it, such as quest_Text, Text_QuestOrderGetText and QuestText, and it makes the code harder to search and read. The fields should be spelled correctly everywhere they are used, with no change in behavior.

Quest_Text holds two public string arrays of length STEP_CNT, one for order text and one for title text. The loader fills them in pairs from Temp while it walks idx. The two getters index them with (int)language - 1. The only problem is the spelling "Qwest". It stands out because the surrounding members and methods all use "Quest". I want a straight rename of both fields to QuestOrder and QuestTitle. The array sizes, the loading order (order first, then title, per step) and the language indexing all stay exactly the same.

Because the fields are public, renaming them breaks any caller that touches them directly. QuestItem.SetItem and DailyQuestItem.SetItem both read QwestTitle and QwestOrder through TableMgr.quest_Text, so they need the same update. I should also search the project for any remaining "Qwest" references, such as other UI scripts or serialized data, which probably don't exist since these are plain runtime arrays. A compile of the whole project is the real check. Beyond that, the quest labels should still show the same titles and orders for each language.